The performance samples don't record whether the smoke power-up was running when they were taken. That makes it impossible to tell whether a frame-rate drop came from the smoke particles. Each sample taken while smoke is active should say so, and samples taken after the smoke stops should not.

PowerUpHandler turns smokeParticles.emit on when smoke starts and schedules StopSmoke with Invoke after smokeSeconds. StopSmoke turns emission off again. GUIPerformance never learns about either event, so its samples carry no smoke state. The cleanest fix is to set GUIPerformance.Instance.HasSmokeActivated to true in the start path and to false in StopSmoke. That keeps the flag matched to the same two places that drive emission. I could have had GUIPerformance poll the particle emitter, but that would tie it to one cycle's emitter. The handler already owns the timing, and it also handles restarting through CancelInvoke. The start path probably sets the flag whether or not the particles exist, so the missing-emitter case still needs a look. Because the handler now reaches for GUIPerformance.Instance, any test that uses smoke needs a GUIPerformance in the scene. That is why GameplayRulesTests adds one.

In PowerUpTests I press F to fire smoke and assert that emission is on. I then wait out bullet time, which takes longer than the smoke. After that I assert that emission is off and that the portal snapshot contains a Performance entry with the field hasSmokeActivated equal to "1". That checks that a sample taken during the smoke really recorded it.